Two problems show up in the race screen against a rival. First, the mass comparison shows a player figure that does not line up with the rival's, so "1300 Mass 1300" is not what appears for equal cars. Second, the rival racing car steers badly near the end of its lane. It should keep aiming at a waypoint on its own path.

In SetText, the player's mass is computed as rigidbody.mass plus drivetrain.EngineMass, while the rival's is just its Rigidbody mass. The two columns therefore compare different quantities. I'll use only the rigidbody mass on the player side so both measure the same thing. In MouseCarController, a racing car looks ahead 3 waypoints (others look ahead 1) and indexes targets[current_tar_index + sign*lookahead]. Near the last waypoints that reaches past the array, or at least away from the path. Clamping lookahead to the remaining waypoints in the direction of travel keeps the target on the lane at either end. I prefer that to wrapping the index, because a lane is not necessarily a loop.

The race test should pin down both fixes. It should assert the "1300 Mass 1300" line on screen. It should also place car2 on targets[Length-3] with current_tar_index set to match, wait briefly, and check that angleBetween1 stays within -1 to 1. That proves the car still steers toward a sensible point near the end of the lane.